When a traffic car steers around an obstacle, its forward cast keeps looking straight ahead only. It does not also look toward the side it is moving into, so it can swerve into something beside it. Cars going around an obstacle should also check that side.

The obstacle component a car carries holds IgnoreTarget, ObstacleEntity and Distance, and HasObstacle is set when the hit is within the kept distance. Nothing on it records which side the car is heading to while it goes around something. So the raycast system probably has no per-car way to know that it should also cast sideways. The simplest fix is to store that side on the same component as a RaycastDirFlags field. Then the system that decides to go around writes it, and the raycast job reads it alongside the other obstacle data. Keeping it in a separate component would mean extra lookups for data that is always used together.

The other files still need changes. The avoidance logic has to set the flag when a car starts going around and clear it afterward. The raycast system has to add the side cast when a flag is set. I still need to check that RaycastDirFlags' default value means "no extra side," so that cars not avoiding anything keep their current behaviour. A test should check that a car avoiding to one side detects an entity on that side, and that a car with no flag set still casts only forward.